The diagnostics reply inbox gives each thread the report's comment but not the time the report was sent. A user reading a developer's reply cannot tell which report it answers. Each thread's report should carry the date it was created, the same as the submitted receipt.

Today, after a diag report is sent and a reply arrives, DiagReplyInbox.RefreshAsync returns threads that carry the DiagId, the report's comment and the reply messages. The test checks only the id, the comment and the reply body. Once a thread is built, the report's creation time is gone. The receipt returned on submission already has a CreatedAt. The inbox's report should expose the same value, so the UI can show when the report was sent.

I'd rather have the cloud return the creation time with each thread than stamp it on the client at fetch time. A stamp taken at fetch would show when the reply was fetched, not when the report was sent. The inbox's report model, and probably the server's thread response and the fake server's handler, need the field. The test should pin that thread.Report.CreatedAt equals receipt.CreatedAt exactly, next to the id, comment and reply body it already compares.